The channel-group wrapper can't add a channel with its own description and unit, and it can't mark which columns of the group are the waveform x (time) columns. DAQ code written against the NI DDC API expects both. Without them, groups can't be built as those programs build them, and waveform metadata is missing from written TDMS files.

The group class already keeps a handle, a live m_Channels list that callers can change, and property support. What it lacks is a way to create a channel through the library with a name, description and unit. I'll mirror the pattern the file wrapper uses for creating files. I pin ANSI copies of the three strings with fixed, call DDC_AddChannel with the group handle and the datatype cast to DDCDataType, and pass any error code through Helper.HandleError. Then I store the returned handle and type on a new NI_DDCChannel and add it to m_Channels, so enumeration sees it the same way it sees channels loaded by OpenNIDDCFile.

For the waveform setting I'll write the "wf_xcolumns" string property through the shared AddProperty. A dedicated native call isn't needed, and a repeated call overwrites the value. Tests should cover several things: the channel appears in the group's list with the right type and unit; a library error surfaces as an exception; and the wf_xcolumns value survives a write and reopen.